The EAN label print screen has several rough edges. It fails when the parameter record is missing instead of falling back to default behaviour. When the screen is set up, the print grid comes up empty even if labels are already queued. Production booking runs whenever the last label design printed, even if an earlier design's print was canceled, so labels can be booked without being printed. Adding a production-order item with no branch or warehouse selected crashes. The screen should tolerate these cases and book production only when every design has printed.

The screen reads options from `_param` in three places. Two are the `LABEL_PRODORD_VIEW` calls that pass `EANLABELDOAUTOPRODUCEFROMPRODUCTIONLIST`. The third is the design setup that checks `GETEANBARCODEINLISTOFEANITEMLIST` to choose between `EAN_LABEL_ITEMS_VIEW` and `EAN_LABEL_ITEMS_VIEW2`. Each one dereferences `_param` directly, so a missing parameter row throws. I'll use null-conditional access in all three. In the barcode check, `_param?.GETEANBARCODEINLISTOFEANITEMLIST != true` evaluates to true when `_param` is null. That gives the same result as the flag being off: unit barcodes are hidden and the plain item view is used. For the production-order view, the argument becomes null when there are no parameters. I still need to check that the `LABEL_PRODORD_VIEW` signature takes a nullable value there. If the property is already nullable, nothing else has to change.

When designs are available, the setup currently assigns a fresh empty `List<PRINT_LABEL_INFO>` to `PrintDataSource`. The grid then hides whatever is already in `printLabelInfos`, even though printing works from that queue. I'll bind the grid to `printLabelInfos` itself, so what the user sees is what will be printed. The comment says the setup does not touch the list, and that stays true: it only binds to it. I should confirm that `printLabelInfos` is never null at this point. I also need to check that whatever adds or removes queue entries refreshes the grid, because binding the same instance may not notify the grid on its own.

The print loop creates one report per design that has queued labels. It sets `printed = !printCanceled` after each print, so `printed` only reflects the last design that printed. If the user cancels the first design and confirms the second, `printed` ends up true. Post-print work then books every production-linked label, including ones that never printed, and empties the queue. An earlier attempt at this might have just stopped setting `printed` after a failure. I'll keep a separate `anyCanceled` flag instead, OR-ing in `!printed` after each design, and gate post-print work on `printed && !anyCanceled`. That keeps the existing meaning of `printed` while covering every design. Designs with no queued labels are skipped, so they never count as canceled.

One consequence is worth noting. If any design is canceled, nothing is booked and the queue is kept, including the designs that did print. The user reprints everything, so physically printed labels may be printed again. That is preferable to booking labels that were never printed. The comment about post-print work needs updating to say that every design must have printed.

The method that adds a production-order item reads `CurrBranchProdord.NR` and `CurrWhouseProdord.NR` directly. The nearby comment already says both must be selected. I'll return early when either is null rather than throwing. Quietly ignoring the action seems acceptable for now, though a message to the user might be a later improvement.

Tests should cover these cases. With `_param` null, the screen loads, uses the non-unit-barcode item view, and passes null to the production-order view. With labels already queued, the print grid shows them after setup. With two designs where the first is canceled and the second printed, nothing is booked and the queue stays intact. With all designs printed, booking runs once and the queue is cleared. Adding a production-order item with no branch or no warehouse selected does nothing and does not throw.